The granted-override parameter of `SetPairStatus` in the security permissions code is spelled "Overrided" rather than "Overridden". The misspelling makes the method harder to read and search. The parameter should be correctly named, and the permission checkboxes must behave exactly as they do now.

`SetPairStatus` looks up the `PermissionData` for a permission in `mCheckBoxes` and copies the checked states into it. `GrantedEnabled` is true when the granted pair is overridden or not inherited, and `OverrideGrantedChecked` mirrors the override flag. The parameter name `bGrantedOverrided` is wrong. I am renaming it to `bGrantedOverridden` in the signature and at both places in the body that use it, so the logic stays the same.

`bDeniedOverrided` has the same misspelling. I am not touching it here, and it still needs a look. Callers probably pass arguments by position, so they should compile unchanged. Any call site that uses named arguments, though, has to switch to the new name, so I will search the project for such uses. A test should confirm the behaviour does not change. Overridden but inherited should still leave `GrantedEnabled` true. Inherited and not overridden should disable it. `OverrideGrantedChecked` should track the flag.